In the method that formats a command with its parameters, the names are swapped. The list of name=value strings is called `parameter`, and each single `DbParameter` in the loop is called `parameters`. This makes the code harder to read and review. The singular and plural names should match what they hold, and the output should stay the same.

The method builds a string that starts with `Command`. When `Parameters` is non-null and not empty, it adds a bracketed `[parameters:...]` section. That section is each parameter's `ParameterName=Value` pair, joined with `&`. The logic is fine, but the names are backwards. The collection of formatted strings is the singular `parameter`, and the loop variable holding one `DbParameter` is the plural `parameters`. Next to the `Parameters` property, that is confusing. I'll call the list `pairs`, because it holds name=value pairs, and the loop variable `parameter`.

This is a pure rename. The format strings, the `&` separator, the null and empty check, and the final concatenation all stay the same, so the output does not change. The `Join` call on the list stays as it is. I'm doing similar clarity renames elsewhere, such as the regex variables in the sort-rewriting code and the sort comparer's lambda parameters. A test should confirm that a command with two parameters still renders as `Command[parameters:a=1&b=2]`, and that a command with no parameters renders with no bracketed section.